Many source files in the S05TPOV module carry using directives for namespaces they no longer reference. Examples are DXErrorProvider, various Jallazo.Common sub-namespaces and S05.Common. This clutters the headers, hides real dependencies and brings IDE warnings. The files should import only what they actually use.

This file imports DevExpress.XtraEditors.DXErrorProvider, S05.Common, DevExpress.Data.Filtering, Jallazo.SharedControls.GridInnerControl, Jallazo.Framework.Utility.Config and Jallazo.S05TPOV.Utility. As far as I can tell, the body uses none of their types. The directives have probably piled up from copied templates and past refactors. They do nothing at runtime, but they make it look as if the file depends on those assemblies and namespaces. The same pattern shows up across many sibling forms in the module, so I am cleaning them all in one pass rather than file by file.

The only change is deleting using lines. The remaining imports stay in their current order so the diff stays small and reviewable. I am not running a full reorder. The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. A using that looks unused can still be what brings an extension method into scope. The real check is that the solution still compiles with no new errors and that no overload resolution changes silently. No behavioral test is needed beyond a clean build.